Reloading the data set fills the live DataSet directly, so any consumer bound to it sees a half-loaded or inconsistent state while rows are being replaced. A reload, including the one done at the end of an edit session, should update the bound DataSet in one consistent step and keep the current editing state intact.

Right now ReloadDataSet and the reload at the end of the editing method both call LoadDataSet(DataSet) straight into the live instance. Whatever is bound to DataSet then watches tables being cleared and refilled row by row. The reload also runs under whatever the caller's editing flag happens to be. The existing comment points out that the row handlers throw unless editing is true. So a plain ReloadDataSet called outside an edit probably fails, or at least leans on luck.

My fix is to load into a scratch copy. DataSet.Copy() followed by Clear() gives me the same schema with no rows. I run LoadDataSet on that, then push the result across with CopyDataSets. In ReloadDataSet I save IsEditing, set editing to true around the copy, and put the old value back in a finally block so a throw doesn't leave the flag stuck. The end-of-edit path already has editing set to true, so there I only need to copy before SetEditing(false). CopyDataSets needs a check that it replaces rows and doesn't append them. A test should reload outside an edit and confirm nothing throws, the data is correct, and IsEditing comes back unchanged.